In the absence-application controller, the code that lists applications still refers to the numbers of earlier tasks. The comments say "Aufgabe 1967" and "Aufgabe 1998", and local variables are called onlyChief1967 and onlyDeputy1967. The model lookups the controller calls end in a leftover "2". Someone reading this code has to know ticket history to follow which rights decide visibility. I want the names and comments to describe what they mean: the application rights and the application-history rights. Behaviour, filtering and the JSON results must stay exactly as they are.

Today the delete-listing action takes the candidates from AbsenceApplicationView.GetAbsAppsToDelete. It then narrows them using two sets of person ids. The first set comes from DbHelper.GetAllowedPersons, driven by the OtherMasks and Exit operations on Function.TimeCard_AbsenceApplication. The second set is filled only when the Delete operation on Function.TimeCard_AbsenceApplication_History is allowed, and it uses OtherMasks and Exit on that history function. The comments explain these two sources only by task numbers. The history flags are called onlyChief1967 and onlyDeputy1967, which encodes a ticket number and also says "Chief" where the other flag says "Supervisor".

The need is readability, not a defect. I rename the history flags to onlySupervisorHistory and onlyDeputyHistory. That mirrors the existing onlySupervisor and onlyDeputy, so the parallel between the two permission sources is visible. The comments then name what each block is based on: the rights of the applications, and the rights of the application history. The German comment style stays as it is. I drop the ticket reference from the heading comment, but the short explanation of the supervisor and deputy visibility stays. The conditions, the argument order passed to GetAllowedPersons and the isPersonHistoryAllowed guard all remain untouched.

The three other actions call GetAbsAppsForCancellation2, GetAbsAppsForModification2 and GetAbsAppsToChange2 on AbsenceApplicationView. The "2" suffix suggests an older first version. Before I drop it I need to confirm that no unsuffixed method of the same name and signature already exists in the model, because that would make the rename clash or change which overload binds. The cleanup renames them in the model to the plain names, and these call sites follow. Each still passes the current person id obtained from DbHelper.GetCurrentPersonId, and each still serialises through DataSourceLoader.Load. The alternative is to keep the suffixed methods and add aliases, but that would leave two names for one thing. Since these are public statics, I also have to search the whole solution for other callers of the old names. Razor views or other controllers may reach them, and the compiler only catches C# call sites.

Several other controllers have the same kind of noise: a Webclient local named temp, a tblPERSON named perschon, a settings value named pmsVal, a check named checkvar1, and an HTML builder with hmltRet and smp. Those renames go along in the same sweep, so the naming is consistent across the project. In each of them I only rename and keep the logic identical.

For edge cases, the only risk is a rename that misses a use or shadows another name in scope. The new identifiers must not collide with existing locals in the same methods. onlySupervisorHistory and onlyDeputyHistory live inside the if block, next to onlySupervisor and onlyDeputy, so they are distinct. Renamed members reached by reflection or by string, such as action names, would break silently. These are static model methods, though, so that is probably not a concern, but a text search still settles it.

A test should pin down that the outputs are the same before and after. For a fixed database state and a given Webclient's rights, the delete list must contain the same applications before and after, both with and without the history Delete right. The cancellation, modification and change lists for a given person must also return the same rows and DetailsId values as before. A build of the whole solution confirms that no caller still uses the old suffixed names.